The quantity box on each product tile is too short, so the number in it looks cramped or clipped and is hard to read at the till. It should be taller, and the tile should grow with it so nothing else on the tile loses room.

Right now the product tile is 111 by 90. Its quantity field, cmdQtdade, is a right-aligned TextBox with white text on a blue background, 111 by 20, and it is not a tab stop. Twenty pixels is not enough for its text. I could shrink the font, but that makes it harder to read. I could also take height from the other parts of the tile, but they would then get squeezed. So I make the field 26 high and the whole control 96 high. The tile grows by the same 6 pixels, and the rest of its layout keeps the space it has now.

A single-line TextBox may size its own height from its font. I need to confirm that the new height really takes effect and is not overridden. I also need to check cmdQtdade's anchor or location, so that the extra height falls inside the tile and does not overlap anything. The tiles each have a 1-pixel margin of their own. Taller tiles probably mean fewer rows fit on screen, so I should look at that container too. To test, I'd check on screen that a multi-digit quantity shows in full and that the tiles still line up in the grid.